The screen update loop in the menu system's screen manager is hard to read. It uses a vaguely named variable, `screen2`, which is declared outside the loop and reassigned on every pass. That name hides what the variable holds: the screen just popped from the top of the stack. I'd like it renamed and scoped so the loop reads clearly, with no change in behaviour.

Right now the update routine declares `GameScreen screen2` before the while loop. Each iteration assigns it the last element of `screensToUpdate`, removes that element, and calls `Update` with the current `otherScreenHasFocus` and `coveredByOtherScreen` flags. If the screen is in `TransitionOn` or `Active`, it gets `HandleInput` only when no screen has taken focus yet, and a non-popup screen sets `coveredByOtherScreen`. The logic is fine. The problem is only the name "screen2", which suggests there is a second screen somewhere, plus a declaration that lives longer than it needs to.

I'll declare the variable inside the loop as `topScreen`, because it is always the top of the remaining stack. Every use of it gets the new name. Nothing reads the variable after the loop, so narrowing its scope is safe. The order of the calls and the conditions stay exactly as they are. Behaviour should not change, so any existing tests of focus and covering across stacked screens and popups should still pass unchanged.